The WinForms control library used by the editor screens is now published under the CloudStreet.WinForms namespace, and it is no longer found under RalnoRo.WinForms. The exception-group editor's Fields class still refers to the old namespace, so it no longer builds against the library. It should compile and behave exactly as before, with the same labels, fonts, captions and permissions, but resolve everything from CloudStreet.WinForms.

The Fields class in ClientPriceGroup.Editor imports RalnoRo.WinForms and its Buttons, Labels and Interfaces sub-namespaces. It also names that root explicitly in a few places. The two header labels call RalnoRo.WinForms.Helpers.StyleHelper.GetFont with sizes 14 and 12. ClientPriceGroupNameTextBox gets its DesignPermissionType from RalnoRo.WinForms.Security.PermissionType.Update. The types themselves keep their names and shapes, and only the root namespace moves to CloudStreet.WinForms. The fix is therefore a mechanical rename: rewrite the four imports and the fully qualified references to the new root.

I could add a project-level import or a namespace alias so the old name keeps resolving. That would hide the rename and leave two names for one library, and the other editor Fields classes (PurchaseOrder_DeliveryCheckIn, PurchaseOrder_Process, Address_Client) are being moved to CloudStreet in the same way. Editing each reference directly keeps them all consistent.

Nothing else should change: the caption "Exception Group", the colours, the "Product Prices" security group and the Update permission all stay as they are. I still need to search the rest of this file and the project for any RalnoRo reference I might miss, including Implements clauses. A build is the main check. Beyond that, a test could construct Fields and assert that the header labels and the name text box come up with the same fonts, captions and permission values as before.